The cockpit alarm lights on the HUD have no tests. Nothing checks that the low-fuel light, the flaps-moving light and the master alarm stay off in normal flight and come on when something goes wrong. Nothing checks that the right-tank and fuel-asymmetry variants of the fuel alarm (GUI_Alarm_Fuel) wait until their limits are actually crossed. I want tests that fix this behaviour in place, so that later HUD or fuel-system work can't quietly break or mistime these warnings.

The HUD tests already cover readouts such as the vertical-speed text. They do this by starting a replay level with Flight.Start, attaching GUI pieces and stepping frames. The alarm components (GUI_Alarm_Fuel, GUI_Alarm_FlapMoving, GUI_Alarm_Manager_Led) all derive from GUI_Alarm_Base and expose a led GameObject. The obvious thing to assert on is whether that object is active after a couple of EngineLoop frames. Several alarms need setting up before they first update, for example alarmType on the fuel alarm. So I'll write a small generic helper that adds the component through Flight.Add, runs an optional configuration action, and hands back the led. That keeps each test compact.

The first test checks the whole chain. Right after start, all three LEDs should be dark, and I'll assert them together as one string so a failure shows which one is wrong. Then I drain the left tank to 0.04, command full flaps, and mark the airbrake as damaged while holding the airbrake input at 1. The master LED probably reacts to an alarm condition such as the damaged airbrake being used, and the exact trigger still needs a look. I set all of these together so that all three lights have a reason to come on.

The second test pins the thresholds by walking toward them rather than jumping. With the left tank at 0.40 and the right at 0.37, neither the right-tank nor the asymmetry light should be on. Dropping the right tank to 0.33 should turn on asymmetry but not low-right. Only at 0.04 should the right light come on. This brackets each limit between known values without me hard-coding the exact constants. Two frames after each change should be enough for the alarms to update.